In the cost center guide, a user who has both the cost-center lock and the stores lock sees rows from the stores-lock source, not the restricted cost-center view. When both locks are set, the cost-center lock should decide what the guide shows.

In XtrCostCenterGuide_FormWillBeLoad, two independent ifs each assign Tv.CustomShowSource. The first uses the view from GroupOperations.GetViewName(213) when LockCostCenters is set. The second uses DefaultSearchSource(ICardType.CostCentersAllWithMain) when LockStores is set. Because the second runs after the first, a user with both locks always ends up with the stores source. The comment even states this "last assignment wins" behaviour. For a guide that lists cost centers, the cost-center restriction is the one that matters, so it should win.

I could reorder the two statements, but the result would still rest on ordering, which is fragile. Making the stores check an else-if states the priority directly, so the cost-center lock is checked first and the stores lock applies only when it is absent. The comment needs rewriting to match. Users with just one lock, or with neither, get the same result as before. A test should set both flags and expect the view-213 source. It should also set only LockStores and expect the default search source.